The console's "settings from the main program" actions read the main program's settings file from a "MiDays\LormeVan" folder under common application data. The main program keeps it under "TeltaRex\LormeVan", so the Connection page and settings grid stay empty. The console should read from the correct folder.

Today btnSettApp_Click builds the path to the main program's settings file from CommonApplicationData plus "\MiDays\LormeVan\" plus ConsoleOptions.AppName. If the file isn't there, it returns without doing anything, so the wrong folder fails silently. The refresh code that calls GetAllKeys uses the same prefix. So does GetConfg in the other partial file, which fills the parameter grid. The settings live under "TeltaRex\LormeVan", so all three need the new folder name. I could pull the path into one shared helper, but that would widen a simple rename. For now I'll just make the literal consistent in each place.

A test should write a JSON settings file named after a unique AppName into the TeltaRex folder. It should invoke btnSettApp_Click and assert that tbSrv and cbDatabaseName show the server and database values. Afterwards it should delete the file and restore AppName so other tests aren't affected.